In the Part 3 answer checks, the "does this question have a stem?" test reads the stem cell from the table again instead of using the stem text the reader already holds. The check should rely on that same text, so it always agrees with what was parsed, and behave as it does now.

Two Part 3 error branches decide whether to stop quietly by reading the table again. One handles a bad answer and the other an answer that fails `Helper.CheckString(da, "-.0123456789")`. Each rebuilds the stem text from `tbl.Rows[i]`, `Cells[1].Range.Text.Trim()`, and returns 0 when it is non-empty. Otherwise it goes on to the `n_p3 == 0` message path. The reader probably already holds this stem in `r`, so the check repeats the extraction and could drift from the value that is actually used. I am replacing both inline reads with `r != ""`. The sibling reader does the same with `mota`, so the two stay in step.

Before relying on `r`, I need to confirm that it comes from the same cell and is trimmed the same way. If it strips more, such as control characters, the branch could change for odd cells. I am not changing the return codes or the message flow here. A test should pin two cases. A bad answer with a non-empty stem still returns 0. A bad answer on the first question with an empty stem still reaches the message.